The panels wire up clicks through several different helper components: MountEventListener, EventListener, ClickListener and UguiListener. They should all use one shared click handler so behaviour is consistent and the listener types can be retired. The item shop's buy button should also open the item-specific purchase popup, not the generic PanelBuy.

Right now PanelItem attaches a MountEventListener to m_btnUse, m_btnBuy and btnBack to get onPointerClick callbacks. It subscribes to m_dataGrid.onItemSelected by explicitly wrapping OnItemSelected in a DataGrid.OnDataGridItemSelect. When a line is chosen for purchase it pops PanelBuy. Other panels use EventListener, ClickListener or UguiListener for the same job. I am moving all of them onto UGUIClickHandler. It exposes onPointerClick, onClick, onPointerUp and AddClick, plus a static Get. Here I keep the AddComponent form and only swap the type. That leaves the click delegates unchanged in behaviour, as long as UGUIClickHandler's onPointerClick has the same (GameObject, PointerEventData) signature. The btnBack lambda suggests it does.

The explicit delegate construction is just noise, so I subscribe OnItemSelected directly with a method group. PanelHeroWeapon still uses the long form, and that is fine. The buy path should open PanelBuyItem with the same params array holding the line. I still need to check that PanelBuyItem reads m_params[0] as that line. One risk: AddComponent on an object whose prefab already carries a handler would add a second one, so Get might be safer elsewhere. A quick manual test should confirm that the use, buy and back buttons still fire, and that buying opens the item buy popup.